The generic screen view often ties a list to the wrong "selected" property, or to none. Accounts ends up bound to TaxAccount. CurrentBankAccount goes to Accounts instead of BankAccounts. PaymentMethods takes a pick that already belongs to another list. The bank deposit and backorder screens read their choice from properties whose names do not match. Picking an item from a list such as FinObjectTypes or Countries also never reaches the number the screen saves. An account opened for edit shows its type list empty instead of at the stored type. Lists should pair correctly, save what is picked, and open at the stored value.

Today PropertyFor takes every writable, non-list property not typed as object as a possible pick. It pairs each list with the picks that share a word of its name and that its items fit, nearest names first, with a Selected... property winning a tie, and it pairs each list and each pick only once. A list left unpaired takes the single pick its items fit. If several fit, it takes the one unpaired Selected... property. That greedy scheme has three faults. First, a property with any shared word can pair, so Accounts grabs TaxAccount. Second, a list can take a property that another list is nearer to, as Accounts does with CurrentBankAccount once BankAccounts has already paired elsewhere. Third, the fallback skips the "not already paired" check when only one property fits, so PaymentMethods can land on SelectedBankingMethod.

I tighten the pairing instead of adding more special cases. I pull the nearness score out as a function so I can use it twice: once for ordering, and once to reject a pair when some other list that fits the property is strictly nearer to it. A property that is neither Selected... nor Current... may only pair when its first word is one of the list's words. That keeps BankAccountsFrom -> AccountFrom and drops Accounts -> TaxAccount. Words presumably returns an indexable sequence, and I should confirm it never comes back empty for these names. In the fallback I exclude any paired property up front, whatever the count. I also exclude strings and dates that are not Selected... and share no word with the list, because a free text or date field on a screen is almost never a list's pick.

A few screens cannot be reached by names at all. CbDailyBankingViewModel.PaymentGroups reads SelectedPaymentMethod, and both backorder view models read SelectedBackorder rather than SelectedBackorders, which holds the ticked rows. For these I seed the paired dictionary from a small table keyed by the list's ReflectedType name and list name. That way they win before the greedy loop, and their picks are out of reach of other lists. A table is more honest than bending the rules for three oddities.

The second need is saving. Many screens bind a list of items but save a plain number named after the item, such as FinObjectTypes -> FinObjectType or Countries -> Country. That number can be an int, a kind with an implicit conversion from int, or a DataWrapper around either. I find that value by matching words exactly with the list's name. I accept it only if it is writable or a DataWrapper, and only if the item type has Member or the value's name plus ID. On a user's pick I convert the item's key through op_Implicit where needed and write it, setting DataValue for a wrapper. Going the other way, when the pick property is still null, I find the list item whose key equals the stored value, converted back to int, and set it as the pick. GenericView should call this before it binds SelectedItem, so an account opened for edit starts at its type.

GenericView also needs the same property filter that ListSelection now works from. So the Hidden names and the filter move here as a shared Shown method, and the view calls it. The view's SelectionChanged handler calls Picked only when the list has keyboard focus. That way my own Start, or a load, does not write back.

Tests should pin the pairings named in the doc comment: AccountTypes, CustomersPaged, Databases, CurrentBankAccount, BankAccountsFrom, PaymentMethods, and the three table entries. They should also check that picking a FinObjectType writes its number, and that an edit screen opens with its stored type selected.